The stats endpoints, such as purchases of an article over a period, currently return data to any caller, whatever the caller's rights on the company's statistics. Only callers allowed to see company statistics should get results; anyone else should get nothing back.

Right now GetAchatSurPeriode(id, debut, fin) opens an Entities context straight away. It loads the elem_achat rows for the article, ordered by ea_fac, filters them on the inclusive debut/fin bounds and returns the result. Nothing checks whether the caller may see company statistics. The other stats controllers (Compta, Echeancier) have the same gap, so I am fixing them all the same way. Each gets a guard as its first statement that calls ClassVerif.VerifDroitSocieteStats() from BraleZo.WebApi.Data and returns null when the check fails.

I put the guard before the context is created so that a refused call does no database work. Returning null keeps the IEnumerable signature unchanged. A proper HTTP status would be cleaner, but it would change every method signature, so I keep the early return for consistency. I should check how null serializes for clients. A test should confirm that a caller without the right gets null. It should also confirm that a caller with the right gets the same filtered list as before.